The mitred knee connection class does not build. Its default values, input validation, field visibility rules and engine hand-off refer to plate, weld, hole, section-shape, member-type and design-type values under names that the shared connection element library does not define. The bare error codes it returns (the empty, invalid, must-be-positive and section-shape errors) also do not resolve. The class should compile against the library as it stands and keep its intended behaviour. That means the same sensible defaults, the same show/hide logic for tapered, haunched, slotted-hole and fillet-weld inputs, and the same checks, so the connection can be designed again.

Right now this class uses enum members that do not exist in the shared library. In the constructor these are PlateComponentType.BeamEndPlate, WeldTypeDraw.Mitre and WeldTypeDraw.LinearFillet. The visibility switch uses MemberSectionType.Taper and HoleTypes.Short and HoleTypes.Long. Validation uses SectionShapes.BuiltUpH, and the engine hand-off uses MEPConnectionDesignType.Combined. The validation switch also returns ERROR_EMTPY, ERROR_INVALID, ERROR_MUSTBEPOSITIVE and ERROR_SECTION_SHAPE_NON_BUILT_UP as bare names, and nothing in scope supplies them. Every one of these is a compile error, so the whole connection is unusable until they are fixed.

The error constants belong to the mitred knee error definitions. I will bring them in with a static using of MitredKneeErrors. The sibling connection file that shares those codes is getting the same import. I prefer this to qualifying each return, because it keeps the long validation switch readable and leaves every return statement as it is.

For the enums, I map each name to the library's member that carries the same meaning. BeamEndPlate becomes Plate, for both PlateComponentType and BeamStiffenerPlateType. LinearFillet becomes Fillet for the flange, web and stiffener welds. Taper becomes Tapered, Short and Long become ShortSlot and LongSlot, and Combined becomes NZS, which fits a connection designed to the NZ standard. The other connection classes are being moved onto Plate and Fillet too, so this class will match them. The flange weld default is the one real judgement call. The old default was a mitre weld. A full-penetration weld is the library's nearest equivalent for a flange butted to a plate, so I use FullPenetration. The built-up haunch check is the other uncertain spot. The library has no BuiltUpH, and the shape I am switching the check to is SectionShapes.T2L. I still need to confirm that T2L really means a built-up I section. If it does not, the haunch check will reject valid haunches or accept wrong ones.

I check the visibility rules against the new defaults. Cases 39 and 40 show the flange weld and its size only when FlangeWeldType is Fillet. With FullPenetration as the default, both stay hidden, as they did under the mitre default. The nearby comment still says "mitre", so it needs a wording touch. The web weld defaults to Fillet, so cases 42 and 43 show its inputs by default. Cases 59 and 60 still also need HasBeamStiffeners and at least one outer bolt row, and HasBeamStiffeners defaults to false, so the stiffener weld inputs start hidden. Cases 37 and 55 show the slot direction inputs only for ShortSlot or LongSlot, and both hole types default to Standard, so those inputs stay hidden at first.

The engine hand-off keeps its order. The user values are copied first, then BoltColumns is forced to 2 and PlateBehaviour is set, and UpdateData runs last. Only the design type value changes. Saved files that stored the old member names could load differently if enums are persisted by name. That is worth checking in the persistence code, but it does not change what I do here.

Tests should check that a new instance gets Plate, FullPenetration and Fillet as its defaults. They should check that the flange weld fields start hidden and the web weld fields start visible. Tapered beam and column types should show cases 11–13 and 23–25. Slotted holes should show cases 37 and 55. The haunch validation should accept an I section, reject an empty name with the empty-field error, and reject a non-I, non-built-up shape with the section-shape error. Last, the joint passed to the engine should carry BoltColumns of 2 and the NZS design type.